There is no test showing what the stock-take CSV import does when a slip's system rows are used up. Importing TANA4.CSV should start a new slip once those lines are full. Separately, the Shift+F9 change-definition-and-save sequence is copied by hand into several tests and should be shared.

Today a test that wants a different import definition first arms Answer with a callback. That callback edits a checkbox such as gChkT(2) or gchkM(2) and presses F12 through FrmH0791QF_変更's CntFP.cntFkey_Down_Chk(12). The test then sends key 21 to open the definition screen. This five-line block appears in PartTests and JobTests. The only thing that differs between copies is the edit itself, so I will put the sequence into a helper in the Ui module. The helper takes the form and an Action for the edit. A shared helper is better than a local one in each test class, because both classes need it.

The new test loads TANA4.CSV, presses F10 and then F12, and checks TNATZ. It expects three rows with SEQ = 1 and one row with SEQ = 2. This pins down that a slip takes three lines before the overflow goes to a second slip. I assume TANA4.CSV holds exactly four detail rows and still need to confirm that. I also need to check that the limit in the code really is three lines per slip.